Loading application configuration fails when the configuration folder holds a package file the formatter cannot load: the null result reaches the match predicate and the lookup errors out instead of moving on to the other packages. Separately, the public key object created for each signature check is never released. Unloadable packages should be skipped and the key disposed.

The lookup walks the package file names in `configurationFolder`, calls `packageFormatter.LoadPackage` with `verificationEnabledDelegate`, and hands the result straight to `match`. When `LoadPackage` returns null, which it probably does for files it cannot read, the predicate is called on null and most likely throws. I check for null right there, before calling `match`, rather than asking every predicate to handle null. `match` is supplied by callers, so one check in the loop covers them all. A null package is then treated like a non-matching one and never reaches the signature step.

In the signature check, `GetPublicKey()` returns an `AsymmetricAlgorithm`, which is disposable, but nothing disposes it. I wrap it in a `using` block so it is released on both outcomes, including when `CheckSignature` fails and the `ApplicationConfigurationException` with reason `SignatureVerificationFailed` is thrown. I still need to confirm that `GetPublicKey` creates a new instance on each call and does not hand back a cached one; if it is cached, disposing it would break later checks.

Tests should cover two cases. First, a folder with one unloadable file next to a matching package: the lookup returns the valid package and does not throw. Second, a bad signature: it still produces the same exception and reason.